The connector join command no longer lines up with the shared fabrication command base class. That base class has changed how commands provide their tooltip, help text and entry point. It also now supplies one common name for a command's transactions and message dialogs. The join command still overrides and uses the old members, so it no longer builds against the base. It also risks naming its undo entries and dialogs differently from the other commands. The command should work with the current base class while keeping its button text, tooltip, help text and behaviour as they are today.

Today ConnectorJoinCommand overrides ToolTip, LongDescription and Execute from FabricationConnectorBase. It uses DialogStyle in three places: as the name of the transaction that joins the nearest element's connectors, as the title of the summary shown through Logger.ShowMessage, and as the name of the transaction in the connect-and-validate path. The name DialogStyle is unclear for something that ends up as a transaction name. The base class now exposes differently named members for all of these, so these overrides probably no longer match anything.

I'll keep every body exactly as it is and change only which base members the command overrides and reads. The tooltip and help overrides will still return StateHolder60.Get() and SingletonHolder0512.Get(). The command body, with its connector lookup, transactions and the processArgs formatting, moves unchanged under the base's new entry point. Both transactions and the summary dialog will take their name from the base's single internal name instead of DialogStyle. I won't keep the old members as forwarding aliases, because that would let commands drift between two naming schemes again. The Revit Transaction constructor needs a usable name, so the base's internal name has to be non-empty for this command. That is worth checking.

The same move applies elsewhere. The code that opens a TransactionGroup named after TrimConnectorsCommand currently reads its TransactionName and should read the common internal name instead. Other subclasses of the base probably need the same treatment, and that still needs a look. A test should check three things: the join transactions and the summary dialog title equal the command's internal name, the tooltip and help text return the same values as before, and a successful run still returns Result.Succeeded.